Several list loaders on the Pos_Move form add their parameters to the shared FormPlugin.DBRes collection without first emptying it. If an earlier load stopped before its Fill consumed its parameters, those parameters are still queued, so the next list load sends them along with its own. A duplicate @DateStart is then sent, and the query can fail or return the wrong rows. Each of the tab lists (the applyButton tab and the bar buttons 8, 10 and 12) should send only its own parameters, whatever an earlier load left behind. Tests should show this.

DBRes is a single shared parameter collection. LoadThirdList, LoadFifthList, LoadSixthList and LoadSeventhList start by calling AddParam for @DateStart and @DateEnd, and some add more, such as @UserID. Nothing in these loaders clears the collection first. They probably rely on the previous Fill leaving it empty. When a loader stops after adding parameters but before its Fill runs, those entries stay queued, and the next loader appends a second @DateStart on top of them. The fix is for each of these loaders to clear DBRes.Params before adding anything. The clear needs a null guard because Params may not exist yet.

I could instead clear the parameters after Fill, or wrap each load in a finally block. That falls short in a case that matters: a finally block would run even for a loader that stopped early, but other code that adds parameters would not be covered. Clearing at the start of the consuming loader holds no matter how the previous caller ended. The cost is that the same four-line guard is repeated in each loader. I still need to check whether any caller deliberately queues extra parameters before calling one of these loaders, because the clear would throw those away.

For the tests I add a helper, Leftover, which queues a stray @DateStart set to today. The existing tab tests call it just before pressing applyButton, barButtonItem8, barButtonItem10 and barButtonItem12. Their current assertions then show that the lists still come back as they did before: ids 701 and 704 with rest 0 on GridSix, the counted debit of 40 on GridTwo, and 704 alone on GridFour. These assertions only hold if the stray parameter is not sent, so that is what the tests pin down.